Test runs of the program's file dialogs under Mono break. When a test fills in a save or open dialog, Mono checks the folder the dialog is showing. That folder may no longer exist, and Mono also complains when no desktop folder is set. Dialog-driven tests such as exporting keys to an Excel file should complete reliably on Mono.

The test fixture answers modal dialogs for the app. For a FileDialog it reaches into the private fileNameComboBox by reflection and sets its Text to the chosen FileName, then clicks the AcceptButton or CancelButton. On Mono the dialog validates against the directory its file view is currently showing. That directory can be stale or gone, for example a temporary directory from an earlier fixture. Mono's dialogs also fall back to the desktop folder and complain when it is missing.

I handle both in the fixture rather than in app code. I point XDG_DESKTOP_DIR at the fixture's own Dir next to SCALE_DEVICES. Before setting the file name, I call ChangeDirectory on the private mwfFileView, passing a null sender and the full path's directory of FileName, so the view sits in the folder the file actually lives in. These are Mono-internal names, so the reflection will probably fail on another runtime and it still needs a look. The export test, which saves to a path under app.Dir, should keep producing the workbook.